On Mono, pressing OK on the page properties dialog validates every box, including the login boxes that stay disabled while password protection is unticked, or hidden when the option is off. So an unprotected page cannot close without a spurious error message. OK should check only the boxes a user can actually reach, as on .NET.

When the form closes, Mono calls the parameterless ValidateChildren, which walks every child control. The login boxes are validated even while CheckPassword is unticked, which leaves PanelPassword disabled, and also when MainPanelPassword is hidden because the option is off. The first empty box that rejects its value raises a message. The tests work around this with a PressOk helper that answers that message before clicking ButOk. That helper hides the problem; it does not fix it. I override ValidateChildren on the form so it forwards to the overload with Selectable, Enabled and Visible. Disabled or hidden boxes are then skipped, and real validation of reachable boxes is left alone. This is better than guarding each Validating handler against its panel's state.

With the helper gone, the tests click ButOk directly. I add a test for an unprotected page with SHOW_PAGEPASSWORD set. It should close with no message, Execute should return true, and IsPassword should stay 0. The existing WithoutTheOption test covers the case where the panel is hidden.